The public boolean field `win` on the main window class reads poorly. Callers end up writing things like `win.win`, and the field name looks like a verb. It should be renamed so it reads as a boolean state, and every reference across the project should keep compiling and behave exactly as before.

The field `win` records whether the last battle ended in a victory. It is set to true in the victory branch, where the win stage is also unlocked via the config path. It is set to false in the later `vs_ri2 <= 0` branch, and that branch runs even on the same tick, so a simultaneous knockout leaves it false. Another file holds the window in a variable also called `win`, so the reset reads `win.win = false`, which is confusing. I'm renaming the field to `isWin`, which follows the usual boolean naming. I considered renaming the local variable instead, but that only fixes one caller and leaves the field's verb-like name in place.

Because the field is public, every reference has to change together: the declaration, both assignments, the comment describing the tie case, and the reset in the other file along with its comment noting that the reset happens only when a config exists. I should search the rest of the project for other readers of the field. The semantics stay identical, including the tie behaviour. A test should pin down that `isWin` is true after a win and false when both HP values hit 0 on the same tick.